Recalculating every item of a policy is needlessly expensive. Each item is recomputed on its own, and after each one the coverage premiums are distributed over all items again. A policy with many items repeats that distribution once per item, even though only the last pass matters. The premium calculation also reads the policy clauses and exclusions twice. I want the full recalculation to update all items and then distribute coverage premiums once, with the same values as today. Single-item recalculation and the premium totals must not change, and large policies should recalculate faster.

Today the parameterless `CalcularValorDeItem()` walks `Filas("Items")` and calls `CalcularValorDeItem(secuencia)` for each row. That overload searches the items again for the matching `secuencia` and rebuilds the item's objects, accessories and coverages from `ItemObjetos`, `ItemAccesorios` and `ItemCoberturas`. It then sets `valor`, `prima` and `prima1` and ends with `PonerPrimaDeCoberturas()`. For N items that means N linear lookups of rows we already hold, and N runs of `PonerPrimaDeCoberturas`. The earlier runs probably see items that are only partly recalculated, and the final run overwrites them anyway.

I'll move the per-row work into a private `ValoresDelItem(DataRow item)` that takes the row directly and builds its `secuenciaItem` filter from `item["secuencia"]`. The loop calls it for each row and then calls `PonerPrimaDeCoberturas()` once. The single-item overload keeps its lookup and its early return when no row matches. It then calls the same helper and distributes once, so its observable behaviour stays the same. I considered passing a flag to the public overload to skip distribution, but that would leak an internal concern into a public signature. A row-based helper is simpler, and it also drops the redundant search.

There is one edge to note. When the policy has no items, the old loop never ran, so `PonerPrimaDeCoberturas` was never called. Now it runs once. I still need to check that it is harmless with an empty `Items` table. Probably it is, since the premium calculation already calls it unconditionally and handles `items.Count == 0`.

In the premium calculation, `PolizaClausulas` and `PolizaExclusiones` are concatenated once for `dePoliza` and again for the coverage sum. I'll build that list once and reuse it in both places. The totals should be the same.

Tests should check these cases. For a policy with several items and policy-level coverages, `valor`, `prima`, `prima1` and the distributed coverage premium per item must match the old results. Recalculating one `secuencia` must give the same results as before, and an unknown `secuencia` must still change nothing. The net premium must be unchanged, including when `PrimaMinima` applies. An empty item table must not throw.